The ribbon-style drop-down buttons in our controls (the gradient, current-colour and alpha pickers here, plus the line-style, arrow and zoom buttons elsewhere) are configured through RibbonMenuButton enumerations, but each form spells the same settings differently: Arrow_Normal against Sub, GroupPos_Alone against Alone and groupLast, ImgLocation_Center against Middle, and even a misspelled Slipt_None. These forms should all build against one shared RibbonMenuButton with one consistent set of enumeration names. The buttons must keep looking and behaving as they do now, and the designers must still open.

This colour-picker control's InitializeComponent sets up three RibbonMenuButton instances: _btnGradients, _btnColorCurrent and _btnAlphaCurrent. Each one sets Arrow to EArrow.Arrow_Normal, GroupPos to EGroupPos.GroupPos_Alone, ImageLocation to EImageLocation.ImgLocation_Center, ShowBase to EShowbase.Show_Never and SplitButton to ESplitbutton.Slipt_None. Other forms use a different vocabulary for the same type. The line-style control uses EArrow.Sub, EGroupPos.Alone, EImageLocation.Middle and EShowbase.Show. The zoom control uses EArrow.none and EGroupPos.groupLast. These names can't all belong to one enum, so the forms are not really sharing a single button class. That is what I want to fix.

The shared class in minoTec.Utility now defines one set of enums. EArrow has None, Right and Down. EGroupPos has None, Left, Middle, Right, Top and Bottom, where None means a button standing on its own. EImageLocation has Left, Right, Top, Bottom and Center. EShowbase and ESplitbutton are both Yes/No. Every designer file has to be moved onto these names, or the projects won't compile.

For this file the mapping is mostly simple. GroupPos_Alone becomes EGroupPos.None, and ImgLocation_Center becomes EImageLocation.Center. Slipt_None becomes ESplitbutton.No, which also drops the misspelling. Show_Never becomes EShowbase.No; the new class documents No as painting the base only while the mouse is on the button or it is pressed, which matches what "never show" should mean for these flat pickers. Arrow_Normal is the only guess. These three buttons drop down a colour or gradient panel, and the line-style buttons being migrated alongside go to EArrow.Down, so Down is probably the right equivalent. I'll check it visually in the designer rather than trust the name.

I'm choosing to rename the values at each call site rather than keep aliases or an adapter enum with the old names. Aliases would bring back the same inconsistency I'm trying to remove. These settings live only in designer-generated code, so editing the assignments directly is the least intrusive change. I'm leaving everything else on these buttons alone: colours, FadingSpeed, Radius, image offsets, SplitDistance, MenuPos and Title all stay as they are.

There are a few edge cases. resources.ApplyResources is called for each button, so I need to check whether the .resx files serialise any of these enum properties. If they do, those old names would fail at runtime instead of at compile time. The tooltip lookups and resource images don't depend on the enums and should be unaffected. Other designer files not covered here, such as the remaining assignments in the zoom control, need the same treatment. A search for the old member names across the solution will show any left over.

To check the work, every project that references the button has to compile against the single class. Each affected form should open in the designer without serialisation errors. A small test could build these three buttons and assert that Arrow is Down, GroupPos is None, ImageLocation is Center, ShowBase is No and SplitButton is No. Ideally it would also confirm that a button with ShowBase set to No doesn't paint its base until the mouse is on it or it is pressed, which is the visible behaviour users would notice if it regressed.